In the trades list, infinite scrolling stops too early. After a page loads, the list stops requesting more trades even when the server still has older entries. Switching sub-tabs also empties the local trade collection before the new data arrives. The list should keep loading pages until the server says there are no more. Tab switches should not discard trades before the replacement data is ready.

Right now each paging callback, for the "all" feed and the ones keyed by expires_at, ends by calling tableView.DisableLoadMore(). That call comes after the branch that advances this.timestamp from the last item of resp. So even after a successful page, with a fresh cursor written, the table turns off further load-more requests. The user then only ever sees the first page or two. I plan to remove those unconditional calls. Load-more should probably be disabled only when a response comes back empty or shorter than a page. I still need to check whether the other branch of these callbacks already handles that, or whether the table view or another file does.

The tab-switch sequence clears trades inside the AppendCallback, while the canvas alpha is zero, before the switch on selectedSubTabType fetches new data. I will drop that clear so the collection is replaced when the new response lands, not emptied ahead of it. The code that does the replacing needs a look to confirm it resets or swaps the list, so stale rows from the previous tab don't mix in. Tests should confirm that a full page keeps load-more enabled and the cursor moves forward. An empty page should stop paging. A tab switch should end up showing only that tab's trades.